The report loader crashes when a line in the input file has fewer than fifteen comma-separated fields, such as a short, blank or truncated trailing line. Such lines should be skipped quietly so the rest of the file still loads and the report can be produced.

In both places that read the file, one feeding variavles.db and one feeding variavles.db1, each line in filereb is split on commas into filerd. The code then checks filerd[14] against "U" or "D" straight away. A line with fewer than fifteen fields, such as an empty line at the end of the file or a cut-off record, throws an index-out-of-range exception there. That aborts the whole loop, so one bad line costs every good line.

The smallest fix is to guard the existing condition: require filerd.Length > 14 before reading index 14, and rely on short-circuit evaluation. A short line then just fails the test, the same as a line whose field 15 is neither "U" nor "D". I could pre-filter blank lines or wrap the loop in a try/catch, but the first misses truncated records and the second hides real errors. Both loops need the same guard. Any later index into filerd inside the branch should be within range once the length check passes, though indexes above 14 still need a look. A test should feed a file with an empty line and a short line mixed with valid "U"/"D" rows, and check that loading finishes and the valid rows still land in HN.